The codebase refers to the primitive-kind enum through an unclear global alias, `_g349`, instead of its real name, `PrimitiveKind`. This makes type checks and signatures hard to read. Every use should name the enum directly so the alias can be dropped, with no change in behaviour.

Right now a global using maps `_g349` onto `CSharpToCPlusLogic.PrimitiveKind`. Code everywhere uses that name. In `ConvertedParameter` it is the element type of the `BuiltInTypes` set, the generic argument in the clone's copy through `_g852._g742`, and the return type of the `_g2840` accessor. Callers compare parameter built-in types against `_g349.Boolean`, `_g349.None` and the rest. The alias adds nothing and hides what the type is. I want to delete the global using outright rather than keep it alongside the real name, so no new code picks it up again.

Since the alias points at the same enum, this is a textual swap. Types, values and the clone logic all stay the same. Once the alias line is gone, any reference I miss fails to compile, so the build is the check. That covers the other files too: the conversion-matching code, `ConvertedType.IsClassType`, `TypeConversion`, `TypesLibrary`'s LINQ return types, and `CppConversionHelpers`. Existing tests for parameter matching and cloning should pass unchanged. A useful check is that a cloned parameter still holds an equal `BuiltInTypes` set.